When saving a ghost run fails partway, the level's ghost file can be left cut short and the file handle may stay open. On the next load, reading that short file throws instead of quietly giving up, and whatever keys were read before the end remain in the replay list, so a half-ghost could play. A damaged or incomplete ghost file should simply count as "no ghost": loading reports failure and leaves the replay empty. File handles should also be released on both save and load whenever an error interrupts them, so the file can be rewritten later.

Right now `SaveGhost` creates the file with `File.Create` and wraps it in a `BinaryWriter` that is never disposed if a write throws. The handle can leak, and a file with only part of its data stays on disk. The loading path opens the same per-level `.dat` file and reads `nNbKeys`, then `m_CurrentGhostType`, then that many keys of six fields each, adding each `GhostKey` to `GhostReplayArray` as it goes. If the file ends early, `ReadInt32` or `ReadSingle` throws `EndOfStreamException`. That exception escapes the method, the explicit `daBinaryReader.Close()` at the end is skipped, and the keys already added stay in the list.

I'll make both the writer and the reader using-declarations so they close on any exit, including exceptions. The read sequence goes inside a try that catches `EndOfStreamException` only. In the catch I clear `GhostReplayArray` and return false, which matches how the method already reports that there is no ghost. I'm not catching every exception, because a missing end of data is the specific signature a failed save leaves behind, and I don't want to hide other I/O faults. The existing `Close()` call can stay, since closing twice is harmless. Using-declarations need C# 8, so I still need to confirm the project's compiler accepts them; if it doesn't, I'll fall back to using blocks.

I should also check whether `GhostReplayArray` is cleared before loading. If it isn't, clearing it in the catch could also drop earlier contents, which is still correct for "no ghost". A test should write files cut off at several points: inside the header, mid-key, and exactly at a key boundary short of `nNbKeys`. For each one, loading should return false, the replay list should be empty, and the file should then be reopenable and overwritable. A complete file should still load every key.